When the background work function passed to this helper throws, the completion callback still receives the stale or default result value. The caller never learns that the work failed. The callback should receive the exception in that case, so callers can detect and report failures.

Right now DoWork stores the return value of Inicio(Param) in the Result field, not in e.Result, and RunWorkerCompleted always calls Retorna(Result). If Inicio throws, the BackgroundWorker catches the exception and exposes it through e.Error. The assignment to Result never happens, so Retorna gets whatever was in the field before, probably null or a value from an earlier run. The failure is lost without a trace.

The simplest fix is to pass e.Error when it is non-null and Result otherwise. Retorna already takes a single object, so the callback signature stays the same. Callers only have to check whether the object they get is an Exception. I prefer this to moving the value into e.Result, because reading e.Result throws when e.Error is set. I still need to check every Retorna implementation so none of them casts the argument blindly. A test should make Inicio throw and assert that Retorna receives that exception. A second test should check that a normal return still reaches Retorna unchanged.